Billboards drawn with no rotation keep whatever texture mapping the last rotated billboard left behind. After the boss's fire is drawn turned half round, the Pulsator beam is drawn turned as well. An unrotated billboard should always get the default mapping.

Right now the rotation switch in the billboard setup only writes texture coordinates for the rotated cases such as Ninety. m_Vertices is shared, so when a call uses BillboardRotation.Zero, nothing in the switch runs and the coordinates from the previous rotated draw stay in place. The existing comment even says that the last rotation's mapping is reused. That is why a OneEighty draw for the boss's fire leaks into the next unrotated beam.

The smallest reliable fix is to give Zero its own case that writes all four coordinates back to the mapping Init sets up: One, UnitY, Zero and UnitX for vertices 0 to 3. Then every rotation writes the full set and the order of calls stops mattering. I could reset the coordinates before the switch on every call instead, but an explicit case keeps each mapping in one place. I'll update the comment to match. As a test, I'll draw a OneEighty billboard, then fire the Pulsator, and assert that m_Vertices[0].TextureCoordinate is Vector2.One.